The summary comment on the importadetalle2 partial class still calls the class something "that no file of the part holds" and says it is "in the shape of importadetalle (057)". The summary should describe only what the class does, so readers aren't sent looking for other parts or files.

The summary on importadetalle2 is accurate about what the class covers. That is reading a row of ImportaDetalle2 by its key (the header's id and the concept's id), moving to the first, previous, next and last row, and inserting, updating and deleting with the header checked. It also notes that the cursor indexes match importadetalle2__default. The trouble is the extra wording around that content. "No file of the part holds" and "in the shape of importadetalle (057)" describe how the class relates to other files rather than what it does. They no longer fit how these pages are documented.

I'll keep the functional description and the pointer to importadetalle2__default, and drop only those two phrases. The same wording sits in the page-methods summary of the other ImportaDetalle2 partial, so that one gets the same edit to keep the two in step. Other files probably carry the phrase too and need a look. This is a comment-only edit, so no behaviour changes and there is nothing to test beyond the build still succeeding.